This code no longer builds against the current export-settings and alert APIs. The export option's Mode and Type now come back as plain integers, not enum values. The spreadsheet export type is no longer reachable as Excel. Removing a task alert now takes one more argument.

The two routines that fill the list of configurable exports, and the code that clears cycle alerts when the service is active, need to compile again. They must behave exactly as before: the same Automatique/Manuel label, the same description and localisation for the export type, the same spreadsheet handling, and the same three alerts cleared.

Two near-identical blocks fill a row of configurable exports, one around line 191 and one around line 468. When objOption.ExportAutomatique.Activer is set, each block compares ExportAutomatique.Mode to eModeExportAutomatique.Automatique to choose the "Automatique" or "Manuel" text. It then takes ExportAutomatique.Type directly as an eTypeExportFichier to get the description, the localisation code and the source. Finally it checks Type against eTypeExportFichier.Excel to decide whether to read the Tableur_Logiciel user setting. Those properties are now int, so assigning Type to an enum variable fails and the == comparisons no longer type-check. The Excel member is also no longer the name to use. The spreadsheet type is Tableur, and I should confirm it keeps the underlying value that Excel had.

I keep the enums as the vocabulary and convert at the edge. The comparisons become int-to-int by casting the enum constant, as in Mode == (int)eModeExportAutomatique.Automatique and Type == (int)eTypeExportFichier.Tableur. The typeExport local gets an explicit cast from the int, because claEnumAcces.GetDescription, GetCodeLocalisation and GetSourceLocalisation all work on the enum. This matches how the export loop elsewhere now compares Mode with (int) casts, including the ordered test Mode <= (int)p_Mode. I could change the settings class back to enum-typed properties, but that is a wider change. It also works against the settings side, which has clearly moved to integers. Casting in the two consumers keeps the fix local.

One edge case worth noting: a cast from int to an enum never fails. If the stored Type is a value with no member in eTypeExportFichier, typeExport simply holds that raw value. The claEnumAcces helpers probably fall back to defaults in that case, but that still needs a look. The int.Parse of GetSourceLocalisation(typeExport, "0") sits outside the try block, as the comment says. A source text that does not parse would therefore throw out of Recopie_Datasets, just as before. I am not changing that behaviour here.

The Tableur branch itself is unchanged. Only an int value of 1 from Tableur_Logiciel selects the OpenOffice label. Any other value, a missing value, or a non-int value keeps the default. The mode label logic is also unchanged: anything other than Automatique, including Aucun, still shows "Manuel".

Further down, when blnServiceActif is true, NUM_ALERTE_CYCLE is reset to 0. Three Erreur_Incoherence/Erreur alerts are then cleared: CYCL_Erreur_Deplacement_Impossible, CYCL_Erreur_Cycle_Detecter and CYCL_Erreur_Cycle. Supprime_AlerteTache now requires an extra argument. Other callers of the alert API, such as Alertes.Supprimer_Alerte for the NCT task start/end alerts, pass 0 there, so I pass 0 as well. I still need to check what that parameter selects. If it narrows the removal to a specific instance rather than meaning a default or "any", clearing with 0 might leave some alerts in place.

A test should pin down several things. First, the SUP_MODE_EXPORT text for Mode equal to Automatique versus any other value, in both routines. Second, the description and code must match claEnumAcces for a known Type. Third, the Tableur branch should run only for that type and pick OpenOffice only when the setting is the int 1. Finally, with the service active, the three cycle alerts must be gone from the task and NUM_ALERTE_CYCLE must be 0.